Parts of the app's code are hard to read because of cryptic names: a throwaway `q` local in the product dialog's search filter, and positional `Item2` access on the variant-name suggestion. The names should say what they hold, with no change in behaviour.

In `Filter`, `q` holds the trimmed search text and is used only once, to split into `words`, so I can fold the trim and split into a single expression. Behaviour stays the same. An empty box still gives no words, `All` is then true, and the first 300 products are shown. The bigger problem is `guess.Item2`. `VariantNaming.Suggest` returns a tuple, and the code reads its second element positionally. A reader can't tell that it is the list of suggested member values, whose last entry is the guess for the new product.

Naming it `Members` means `Suggest`'s return type probably has to declare that element name, so that needs a look. Other callers using `Item2` would still compile, but they should be checked and renamed too for consistency. The guard stays as it is: the suggestion is accepted only when the member count equals `_lines.Count + 1`, and otherwise the box is cleared. A test should pin down both sides of that guard, plus multi-word, case-insensitive matching on SKU and name.